The lobby job tests drive the lobby UI in ways a player could not, and they no longer fit the stricter UI simulation. Click targets are given as grid paths that start below the window's root object. The sort test switches each card-type toggle off one by one instead of using the "All" and "Gold" toggles. The weapon-star click lands on a background sprite. The lock click names no target and uses a row index that probably no longer fits. The tests should act the way a real finger would, so that they keep proving the lobby jobs work.

The lobby tests build click commands such as "click BraveLobbyUI.OnClickCheck m_RealShowLoungeUIGrid/<cell>/m_CheckBoxUIToggle". The path begins at the grid, as if the grid were the top of the window. The team-change test uses the same form for m_HitTeamUIGrid, m_DefensiveTeamUIGrid and m_CrusadersTeamUIGrid. These grids probably sit under m_RootGameObject, so the target path should run from there. It is clearest to write the full hierarchy path in every test, in the Tap helper and in the three inline team clicks alike. I should not lean on some loose suffix match.

The sort test opens BraveLobbySortUI and sets seven type toggles off by hand: Leg, Adv, Mod, Men, Women, Asexual and Item. It then picks level sort. That leaves the gold type as the only filter on, but no player reaches that state this way. The window has an "All" toggle, and judging by how the sort toggles are meant to behave, switching All off turns every type off. Switching Gold on alone then leaves All off. The test should say that in two steps, m_TypeAll off and then m_TypeGold on, and keep m_SortTime off and m_SortLV on. A short comment should state the toggle rule, because the result depends on it. The assertion that only the Archer (card 2, rare) is left stays as it is. If Gold on somehow switched All back on, the list would show every card and the test would fail loudly. That is the behaviour I want pinned down.

The equipment test clicks WeaponCollectionItemTemplate[1].OnClickTitleStarUIButton on m_TitleStarBG01UISprite. That is the star's background, not the star itself. The click should land on m_TitleStar01UISprite, the same fix the weapon-rack test in the adventure tests needs. The assertion on "m_WeaponCollectionUIGrid/0/m_TitleStar01UILabel: 2/1" does not change.

The protect test clicks TeamItemTemplate[17].OnClickLockUIButton with no target. If clicks now have to name what they hit, it needs m_LockUISprite. The index also looks off by one. It probably should be 16 for the row that holds card 8, given how the template instances are numbered. The CardProtect assertion on target_card "8" checks this directly. If the index is wrong, the protected card differs and the test says so. I need to check the numbering of the train list before I settle on 16.

Other suites need matching changes. The adventure mission tests probably need the town's missions toggle clicked before the head icons show. The market gold-tab tests now open on a token tab, so they switch tabs with toggles and click row [0] of the shown tab instead of an index into every row. None of that belongs in this file, but it comes from the same stricter UI rules.

Nothing in the lobby assertions should need to move except where the click itself changes. The team-change test still expects three CardTeamChange results of 1 and AtkTeam ending in 6. The sort test still expects only the Archer. The weapon test still expects the 2/1 star label. The protect test still expects card 8. Keeping those fixed shows that each job still works once the clicks are made the way a player would make them.